The integration test for the automatic-kill invite flow checks that the tip auto-hides only after the confirm tap and the 8.54/8.55 round trip. By then the elapsed time is muddied by network waits, so the check does not really pin down the tip's own timeout. The test should verify the tip hides about two seconds after being shown, independent of the later server exchange.

Today the test enters the world, taps the shown tip, then taps the confirm button in ConfirmView, waits for "reply 8.55" in the log, asserts the 8.54 request and the inviteId of 20002, and only then calls EngineLoop.Wait(2.1f) and asserts the tip is inactive. Because Client.Frames spins until the reply arrives, an unknown amount of time has already passed before the 2.1-second wait starts. The assertion would pass even if the tip lingered far longer than intended, so it does not measure the tip timing.

I am moving the wait and the activeSelf assertion to right after TapShown(tip), before the confirm tap. Then the 2.1 seconds are measured from the moment the tip is shown and tapped, with nothing else in between. I still need to check that the confirm view stays reachable after that wait, so the following TapShown on btn_queding does not fail. The rest of the flow, including the map 98101 check and the btn_add assertion, stays as it is.